Data cleansing fails on some rows and column types. When a row produces no cleansed counterpart, the comparison step is still run against an empty row and breaks. Expressions that use a floating-point column crash when that column holds a null or DBNull. Value conversion also does not recognise type names such as int16, uint16, uint32, uint64, single and boolean. Cleansing should work on such rows and column types instead of erroring.

Three separate failures lead to the same thing: the cleansing run stops. First, at the end of the per-row loop, CompareRows(originalrow, cleansedrow) is called unconditionally. cleansedrow can probably end up null when no cleansed row is produced. Comparing against null then fails, so I guard the call and skip the comparison for that row. Second, when an expression parameter is built from a column whose datatype is "single" or "double", the code goes through decimal to avoid exponent notation. For a null or DBNull cell that conversion throws. I add a null/DBNull check to that branch's condition so such values fall through to the normal handling, not the decimal path. I leave the byte[] LOB rejection as is.

Third, the switch that converts a value to a target type only knows C# alias names such as short, bool and float. Type names in the CLR style like int16, uint16, uint32, uint64, single and boolean don't match any case. I add them as cases, reusing the short and bool branches, and give the unsigned and single cases their matching Convert calls. Tests should check that a row with no cleansed counterpart doesn't throw, that an expression over a null double column evaluates, and that each new type name converts to the right CLR type.